In the tutorial element list's update loops, the local boolean that receives the result of each element's update is called `sectionDoneVisible`. That name doesn't say what the value means, so readers misread when `OnTutorialElementChange` fires. It should be named for what it signals: the element's slide has finished.

Two loops do the same thing. Each calls `elem.update(time)` on every `TutorialElement`, stores the boolean result in a local named `sectionDoneVisible`, and when it is true sends `OnTutorialElementChange` to the parent with `DontRequireReceiver`. The name suggests something about a "done" section becoming visible. From how the value is used, it actually marks the point where an element finishes its slide and the parent should be notified. I'm inferring that from the usage, and I should still check it against what `TutorialElement.update` returns.

I'll rename the local to `slideFinished` in both loops. I'm not touching the return type of `update`, the message name, or the send options, so behaviour stays identical. I could pull the duplicated loop into a helper, but that's a separate change and would widen this one beyond a naming fix. Nothing outside this class refers to a local variable, so no other file needs updating. There is no behaviour to pin down with a test; an existing check that the message fires when `update` returns true would still pass.